Saving the chart's column settings does not keep what the user chose. Visibility and colour changes made on the scanner chart's lines are lost: the routine pushes the old saved values back onto the chart. The saved settings should instead take the chart's current visibility and colour for each column with a matching Name.

The routine loops over ScanerChart.ColChartLine and, for every entry in ChartSettings with the same Name, assigns ChartSettings[i].ShowColum and Color onto the chart line. That is the load direction, the same thing ColumnsSettingsLineLoad is meant to do. So calling this routine resets the chart to the stored state, and the stored state never learns the user's edits. The fix is to reverse the two assignments so the ChartSettings entry takes its values from the chart line. The nested Name-matching loops stay as they are, because matching by Name already pairs the right entries. The comment wrongly says the second argument is the one modified, so I am correcting it to say the first argument, the saved settings, is written.

Edge cases: a chart line whose Name has no entry in ChartSettings changes nothing. A setting with no matching line keeps its old values. If several settings share a Name, each one gets the line's values. The surrounding try block still catches failures partway through, and entries already processed keep their new values. A test should change a line's ShowColum and Color, run the save, and check that the matching ChartSettings entry now holds those values. It should also check that the chart line itself is left unchanged.